Smoothing in wide mode does nothing for the column ranges our layouts declare. A layout gives a smooth range as a start column and a width, so a one-wide column at position 2 should be filled with its commonest colour when rows repeat. It is left as drawn, leaving visible seams in stretched pictures. Those columns should be smoothed as declared.

In WideDraw.Smooth, each smooth entry is unpacked as (start, end), and the loop runs from start to end inclusive, clamped to the picture width. A layout that writes (2, 1), meaning column 2 and one column wide, therefore gets a loop from 2 to 1, which never runs, and nothing is filled. The mismatch is in how the pair is read, not in the layouts. So I want Smooth to take (start, width) and loop while column is below the smaller of start + width and picture.Width. Rewriting every layout to use inclusive ends would be the other route, but width matches how the rest of the wide layout describes pieces. The clamp at zero stays. The upper bound now stops before picture.Width, so a range running past the right edge is still clipped. Other layouts that set SmoothColumns probably already use widths, but I still need to check them.

The test should pin down the declared case. Take a 4×2 sprite repeated to four rows, with only column 2 smoothed. Column 2 holds 50 and 60 and should come out as 50 on every row. The neighbouring column 3 keeps its alternating 70 and 80, which proves the width bound stops at one column.